In the method that builds the local connection string for a company, the variable holding the looked-up company record is named NomBd. That is also the name of one of its fields, so NomBd.NomBd is confusing to read. The name should describe the company record so the code is clearer, with behavior unchanged.

The method returns an empty string when _EmpresaID is null. Otherwise it looks up the matching entry in CNEmpresa.pEmpresa with Where plus SingleOrDefault and stores the result in a variable called NomBd. If the record exists, it passes NomBd.NomSer, NomBd.NomBd, NomBd.NomUser and NomBd.PassBd to CNConexiones.mpConnectionStringLocal; if not, it returns an empty string. Naming the whole company record after one of its fields makes the call read as if a database name were being dereferenced, and NomBd.NomBd is easy to misread. This fits the wider cleanup of opaque local names like motoSolesShow, jj and asd.

I'll rename the local to empresa and touch nothing else. I'll keep the SingleOrDefault lookup, which still throws if two companies share an ID, and the null checks, so the method behaves exactly as before. The variable is local, so no callers change. A test should confirm the same connection string for a known company and an empty string for a null or unknown ID.